A couple of spots in this controller carry casts that do nothing: a double cast on an expression that is already a double, and a TextWriter cast on the writer passed into the project merge call. They add noise and trigger analyzer warnings. The code should read cleanly without them, with behaviour unchanged.

HundredsOfInchToMm multiplies a double parameter by 0.254 and then casts the product to double before rounding. The product is already a double, so the cast is a no-op. In the save path, the writer that receives the template file contents is cast to TextWriter before it goes to ProjectMergeUtil.ExtendClassicProjectWithAdhocProject. The same writer is later read back with ToString, so it is probably a StringWriter, which already derives from TextWriter. The implicit conversion is enough, unless that method has another overload the cast was selecting.

I want to drop both casts and change nothing else. The one thing to check is the overload question: I'll confirm ExtendClassicProjectWithAdhocProject has only one overload that accepts this writer, so the call still binds to the same method. Math.Round still gets a double either way. A build with no new warnings, plus an existing save round-trip test if there is one, should be enough; no new test is needed.